In the generated game scene, only balls that start locked get a lock component and an entry in their shop category's item list. Free balls, such as the default one, have neither, so the category list skips them and list positions do not line up with the balls in the shop. Anything that picks a ball by its place in the list, like a promo code reward, ends up pointing at an unexpected ball. Every ball, locked or free, should get a lock item and an entry in its category, with free balls simply starting unlocked.

Today the ball builder only creates a LockItem when lockType is non-null. In that branch it sets typeLock, lockOnStart = true, the local "Lock" UI with its icon, the video and coins blanks and the price label, then assigns ball.lockItem and adds a ListItem to category.listItems. A ball built with a null lockType has no lockItem and is missing from the list. Indexes into listItems therefore count only locked balls. The LockItem itemIndex values, and the lockitem_N PlayerPrefs keys the tests check, probably come from this ordering too, so they skip the free ball as well.

I'll build the LockItem for every ball. The lock type falls back to TypeOfLock.Simple when none is given, and lockOnStart becomes lockType != null, so a free ball has the component and the Lock UI but does not start locked. I'd rather do that than keep the branch and add a placeholder ListItem with no lockItem: code that walks listItems probably expects a real lockItem in each entry, and a free ball with a real but unlocked LockItem behaves like any other shop item. I still need to check that a LockItem with lockOnStart false actually hides its local Lock UI, and that nothing treats Simple as meaningful for a ball that was never meant to be locked.

Adding the free ball to each category shifts every later ball by one. The "CAT" promo code currently rewards balls.listItems[1].lockItem, so it has to become listItems[2] to keep pointing at the same ball. In the shop tests, Ball2 and Ball3 now get itemIndex 3 and 4 instead of 2 and 3, and the purchase persists under lockitem_4 rather than lockitem_3. Those tests should also confirm that the price, lock visibility and currency deductions do not change. The key shift means saved unlock state stored under the old keys would no longer match, which is worth keeping in mind.